In SetStatePos, the local that holds the digit currently stored at a position is spelled "CurrrentStatePos": it has a typo and starts with a capital, unlike the other locals there such as iState and newStatePos. The name should be fixed so the method reads cleanly. Behaviour must not change.

SetStatePos reads the digit at a decimal place of state by dividing iState by pos and taking the remainder mod 10. It keeps that digit in a local named CurrrentStatePos, which has a triple "r" and a leading capital. Every other local in the method is camelCase (iState, newStatePos), so this one looks like a property or type and is easy to mistype when editing. I'll rename it to currentStatePos.

The variable is local to the method, so only its uses inside SetStatePos change: the val == 0 branch that clears the digit when it is above 0, the check that the digit is below 3, the sum that is clamped to 3, and the subtraction before the new digit is added back. Nothing outside the method can refer to it. The arithmetic, comparisons and writes to state stay exactly as they are, so existing tests should pass without changes. No new test is needed beyond the code still compiling.